When a list of CheckedListBoxItem objects is sorted, the items come out in reverse alphabetical order by text ("c", "b", "a") instead of the expected ascending order. Sorting them should order items by their text from A to Z, consistent with ordinary list sorting.

CheckedListBoxItem.CompareTo calls string.Compare(s.ItemText, ItemText). The argument comes first, so the sign of every comparison is flipped, and List.Sort produces descending order. The existing test in QuaneLioTests even encodes this. Its comment says the item "compares like RoLabel.CompareTo", with the other item's text first, and it asserts "c", "b", "a". I could leave CompareTo alone and have callers reverse the result or pass a comparer. That would leave the default IComparable ordering wrong for every sort, so I'd rather fix the method itself by swapping the operands to string.Compare(ItemText, s.ItemText). The ordering still uses only the text. The number and checked flag still play no part, so items with equal text still compare as equal.

The test needs an update to match. I'll rewrite its comment to say the item sorts by text alone in ascending order, and make it expect "a", "b", "c" from the same mixed input of checked and unchecked items. RoLabel probably has the same reversed argument order, since the old comment likened the two. It's worth a look, but it falls outside this fix.